Building a speech replica currently means passing every argument, even for plain text with no sprite and no cinematic framing. Callers should be able to create a ReplicaDescription from just the text. The speech system file also carries a pile of unused imports that should be cleaned up.

Today ReplicaDescription's constructor needs text, an ITexture sprite and an isCinematic flag every time. Most replicas are probably plain text, so callers end up passing null and false by hand. I'll give sprite a default of null and isCinematic a default of false. That keeps existing three-argument calls compiling and behaving the same, and lets new calls pass only the text. Adding a second constructor overload would do the same job, but optional parameters are simpler because the assignments stay in one place. A sprite of null already has to be handled wherever Sprite is read, since callers could pass null before. That consumer code still needs a look to confirm it copes.

While I'm in the file I'll drop the usings it no longer needs: AppActivities, the accessories, text localization, Match3GameCitronPlugin, camera effects, action processors and game settings namespaces. I'll keep Assets, Extensions, Utils, ActivitiesSystem and Lime. If a removed namespace turns out to still be used, the build will catch it. A test should check that a ReplicaDescription built from text alone has a null Sprite and IsCinematic set to false.